The Offer model has no test coverage for how it reads the feed's JSON. It parses the display and end dates, formats the expiration label, resolves image URLs with a fallback logo, treats only an enabled value of 1 as on, and reads nested offered-at coordinates. Each of these rules is easy to break silently, so I want one test that pins them all down.

Offer is deserialized straight from feed JSON. Its raw fields, such as end_date, enabled and image_url, sit beside computed properties: DisplayDate, EndDate, ExpirationDate, Enabled and ImageUrl. The test I am writing expects several behaviours. "2024-01-05" parses as a date. An unparseable "soon" becomes DateTime.MinValue, and ExpirationDate then reads "Expires: N/A". A parseable end_date formats as "Expires: 03-01-2025". A relative image name is prefixed with the media base, so "a.png" becomes "https://media.example/a.png". An empty value, or one that is only "images/", falls back to card_entry_logo.png, and an absolute URL passes through unchanged. Enabled is true for 1 and false for 2. I still need to confirm these outputs against the model itself.

Resolving ImageUrl and the fallback logo probably touches Xamarin.Forms statics such as Application.Current or platform services. A bare unit test would then throw, so I am adding a shared InitForms helper to TestApp. It calls Forms.Init and, if no Application.Current exists, creates one with a ContentPage as its main page. Making it idempotent lets other tests reuse it. I use one combined test that tables the image cases instead of many small ones, which keeps the Forms setup in a single place. It also pins the exact label strings, the MinValue sentinel and the nested OfferedAt coordinate lookup by location name.